The scene-building code creates its text labels by hand in several places: menu button captions, the "▶" selection mark, and tutorial pages. Each place repeats its own setup, and only tutorial pages turn literal "\n" sequences into line breaks. All generated labels should be created the same way, with identical text handling, so captions, marks and pages look and behave consistently. Future label changes should then need to be made only once.

Right now `MenuButton` adds a `TMPro.TextMeshProUGUI` named "Label" and assigns the raw label. `Mark` adds one named "Selected" through `Add` with a `false` argument, which probably creates it inactive, then sets "▶". The tutorial builder adds inactive "Page" + i objects and is the only site that replaces "\\n" with "\n". With three copies, any escape handling or styling has to be repeated at each site. I'll route all three through a single `Label(parent, text, name)` helper in the `Scenes` partial class. Its name defaults to "Label", so the menu button keeps that object name. The helper itself is a separate piece I still need to write, and the newline replacement should move into it rather than stay at one call site.

The helper won't take an active flag, so `Mark` and the tutorial pages now call `SetActive(false)` themselves. That matters: the selection mark must stay hidden until `onSelected` fires, and `StoryTutorial` probably expects its panels hidden at the start. The objects now exist active for a moment before being switched off. I should check that nothing in TMP or the tutorial reacts to that brief enable. A test should check the button caption text, that the mark starts inactive and toggles on select and deselect, and that each page is inactive and has real line breaks.